A multi-trigger round can complete too early. If one child is already satisfied when it restarts, such as a resource child whose resource count already meets its threshold, the round counts it against the other children's stale completed state from the previous round. Each new round should require its other children to fire again.

When a child reports TriggerHandlerComplete and the handler is not yet complete, OnEvent stops and restarts every child in turn. A resource-style child whose condition still holds probably completes synchronously inside its own Start. That re-enters OnEvent while children later in the list have not been restarted and still look complete from the last round. The round is then judged against mixed state. In the case I care about, a resource child plus a played child with a needed count of 2 completes after a single play instead of showing a count of 1.

I will not reorder the restarts, because any order leaves some child stale during the re-entry. Instead I will use a flag so OnEvent ignores events while the restart loop runs. After every child is fresh, I will call OnEvent once more so that children which completed during their restart still get counted. I still need to check that this extra pass cannot trigger restarts without end. The test should assert the count is 1 and the handler is not complete after the first play, and that it is complete after the second.